In the zip helpers, a failed Zip() returns false without disposing the zip control, so it leaks on every failure. Also, CreateFolder swallows DirectoryNotFoundException and carries on as if the folder were created. Failures should release resources and report false.

Both zip methods currently build OZip, add the files and call Zip(). When the result is not xcdSuccess they return false straight away. OZip.Dispose() runs only on the success path, and the existing comment admits this. I'll dispose before that early return in each method. A try/finally would also cover exceptions thrown by AddFilesToProcess or Zip. Right now, though, the gap is the explicit failure branch, and matching the existing success-path Dispose keeps the change small. Whether exceptions from Zip also need guarding probably still needs a look.

In CreateFolder, the DirectoryNotFoundException catch is empty. A missing drive or path therefore falls through to whatever follows the try/catch, and may report success. I'll make it return false the way the SecurityException catch does, and update the summary so it says that a missing drive or path returns false. Tests should check that a failing Zip() still disposes OZip, and that CreateFolder on a nonexistent drive returns false instead of true.